The NMD book reader's parsing code is hard to follow. Local variables that hold values read from the file have cryptic short names, so it is not clear which value is the byte length of a header block, which picks the paragraph kind, and which describe an embedded resource's size and kind. A couple of comments are also garbled: one has a stray character, and one repeats a word. A private field has an unclear name too. I want the parser to read clearly, with names and comments that say what each value means, and no change at all in how files are parsed.

The reader walks a binary stream in a fixed order. First come five header blocks: title, subtitle, synopsis, keywords and author. Each starts with an Int32 length, then three UInt32 flags, then that many bytes, which are skipped. Next comes the paragraph loop. It reads an Int32 that decides whether the paragraph is text (0), a picture (1), audio (3) or the branch for 4. Last comes the data section. For each entry it reads a length, a type and a further Int32, then switches on the type to load raw bytes or a Bitmap, each time reading length minus 3 bytes before skipping 3 more.

The logic is sound, but the names hide it. In every header block the length is called `drv`. The paragraph selector is `cp`. In the data section the length is `ic`, the kind is `it`, and the third value is `ip`. A reader has to work backwards from how each value is used to learn what it is. The subtitle comment also has a stray leading character ("朝读取副标题"), which makes it look like a different comment from its siblings.

I'll rename rather than restructure. The five header blocks plainly want a shared helper that reads one header entry, and the switch has three identical byte-reading cases. Folding those together would be a behavioural refactor, though, and I want this step to be purely about readability, so a reviewer can confirm that nothing moved. Each header block declares its length inside its own braces, so the new name `length` can be reused in all five scopes without clashing with anything. In the paragraph loop, `paragraphType` states what the value selects and matches the `ParagraphType` enum used in each branch. In the data section, `dataLength` and `dataType` describe the length and the switch selector. The third value, `ip`, is read but never used. `compression` is my best reading of it, and it is probably right, but I should keep in mind that nothing in this code confirms it.

The edge cases are all about not changing behaviour. Every read must stay in the same order and width: ReadInt32 stays ReadInt32, and ReadUInt32 stays ReadUInt32. The `dataLength - 3` arithmetic and the trailing `ReadBytes(3)` stay exactly as they are. The comparisons against 0, 1, 3 and 4 stay the same. The value in `compression` remains read and unused, because dropping that read would desynchronise the stream. I'm leaving the literal paragraph names such as "[王图]" and "[音讯]" untouched, since they are visible output and not part of this cleanup.

The same cleanup touches related classes. A comment above `Paragraph` says "段落段落" and should say "段落" once. In another class, the private backing field `re_f`, documented as 引用, becomes `reference`, and its property getter and setter are updated to match. The field is private, so the only uses to fix should be inside that class. I'll still build the whole project to make sure no other code refers to it.

For verification, a test should parse a known NMD file before and after the change and confirm the outcome is identical. It should check the same number of paragraphs, the same `Name` and `Type` for each, and the same contents in the `data` array: byte arrays equal byte for byte, and images with the same dimensions. That pins down that the stream position advances exactly as before through the header blocks, the paragraph loop and the data section.